The tests for the print/email invoices container and the print/email receipts container do not exercise the real data path. They insert ready-made summary rows straight into the company file and check that the same objects come back. So the services could return anything the test stored and still pass, even if their filtering, ordering or template filling were broken. I want both tests to start from real sales, sale orders, receive payments and cash receipts. They should then check what the containers actually produce from those records.

Right now the invoices test creates a sale through `SalesTests.Sale`. It then builds two `PrintInvoicesEmailSummary` objects by hand, one of type `SaleInvoice` and one of type `SaleOrder`, inserts them with `file.Insert`, and patches the invoice summary's `Id` to the sale's id so the subject template can find an invoice number. The assertions compare the container's lists to those same instances and read `EmailSubject` off the hand-made object. The receipts test works the same way, with two inserted `PrintReceiptsEmailSummary` rows. Both tests mainly prove that the containers pass stored summaries through unchanged.

I want the data to come from real transactions. For invoices I need records that the print filter and the email filter should split differently. One item-only sale, dated 9 March 2026, is marked `PrintAndEmail`. One item-only sale order, dated 1 March, is marked `Email` only. A second sale, "00000043", gets a professional line and `PrintAndEmail`. With print filtered to `ProfessionalOnly` and email to `ItemOnly`, the print list should hold just the professional sale as a `SaleInvoice`. The email list should hold the order and then the invoice, oldest first. That mix checks type filtering, the intended document action, the source type, and date ordering all at once, which the old two-row setup could not.

I compare by `(Id, Type)` pairs rather than by object identity, because the containers build their own summary objects and those won't be the instances I hold. For the subject, I cast the second email entry to `PrintInvoicesEmailSummary` and check that "Invoice {{invoice_number}}" became "Invoice 00000042". That confirms the template was filled from the real sale's number, not from an id I patched in by hand. The assertion on `CurrentSalesTypesDetailed`, `CurrentSalesTypes` and the filters' `SaleType` values I leave as it is.

For receipts I store a real `IReceivePaymentEvent` "CR000009" on 5 March, tied to the customer card whose `Name2` is "Jo". I also store an `ICashReceiptEvent` "CR000002" on 1 March with no card. The print list should give the cash receipt and then the payment, each with the right `PrintingReceiptType`. The email list should give the same two ids in the same order. The payment's body should read "Hi Jo, Your receipt is ready", which shows the card's name reached the template. The cash receipt has no card, so this also covers a receipt with nothing to personalise. The rest of the test, which sets `CurrentDocumentAction` to `PrintDocument` and calls `ProcessContainer`, stays the same.

One edge case I'm unsure of is whether the order needs an item line to count as `ItemOnly`. I give it an `ISaleOrderItemLine` so the classification is clear. Likewise `SalesTests.Sale` probably yields a sale with no lines, so I add the item line and the professional line myself. If the query also reads other fields, such as a status or an email address, the expectations may need a second look once this runs.

Other tests are moving the same way, away from storing summary objects and toward real activity slips, items, budgets and journals. These two tests should follow that pattern. The opening call to `GetPrintInvoicesBothContainer` with `PropertyValue = 2`, which comes before the main call, I leave as it is.